Scene interactions still compare the player's state against the old `PlayerState.Dead`, which no longer matches how states are defined and stored. The dead check has to compile against the current state set, so a dead player still ignores interact items.

Both handlers in ScenceInteractPlayerReceive fetch the UnitBehaviour and return early when `CurrentState` equals `PlayerState.Dead`. The project has moved to one `PlayerState` enum with `e`-prefixed members such as eRun, eChaining, eTimetravel and eDead. `CurrentState` is held as a long, so the other callers now cast before comparing, for example `(long)PlayerState.eChaining`. Here the old member name no longer resolves, and the comparison is also against the wrong type.

The fix is the same pattern the state classes and ChainControl use: compare `CurrentState` with `(long)PlayerState.eDead`. I could add a helper such as IsDead on UnitBehaviour, but the rest of the code compares inline, so I keep to that. Both entry points need the same edit so they stay consistent. A test should put the behaviour in eDead, fire an interaction and confirm nothing happens. It should also check that in a live state such as eRun the interaction goes ahead.